When beans are saved together in one transaction, later beans cannot use values produced by earlier ones. An example is setting a deptid via '@@a@@.id' to the id of a record inserted just before. Reads and scalar queries issued inside the transaction do not see those uncommitted rows. Saving related records together in one call should work as expected.

Today the reader path and the scalar path in this DAO call db.ExecuteReader(CommandType.Text, sqltext) and db.ExecuteScalar(CommandType.Text, sqltext) on the db object even when isTran is set. Those calls probably open a separate connection outside the transaction. So a query that resolves a reference like '@@a@@.id' after an insert in the same batch may not see the new row, and it may even block on the locks the transaction holds. The fix is small. When isTran is true, I pass tran to the overloads that take a transaction. When it is false, I keep the plain call.

The conn branch builds its command through CreateCommand, and I need to check whether it already binds the transaction. Other query paths in this class that go through db should probably get the same treatment. A test should save two beans where the second references the first's id, then check that the stored deptid equals the first row's id. Duplicate inserts should still fail and roll back.